Mithrix's voice lines misbehave across runs and outside the fight. Once the phase 3 "useless" line or the phase 4 "weak" line has played, neither plays again for the rest of the game session, even in a fresh encounter. Meanwhile, the line on a player's death plays for every player death anywhere, not only during the Mithrix fight. Each phase line should play once per encounter, and the player-death line should only play while an encounter's stage is still going. The tests should check this without forcing the flags by hand.

Right now MithrixStateHooks keeps two static flags, Phase3Entered and Phase4Entered. They start false and the class itself never clears them. After a line has played once, every later encounter in the same process skips it. The Phase1.OnEnter hook already re-arms the intro through MithrixIntroManager.ResetEncounter, so that hook is where a new encounter is marked. CharacterMaster_OnBodyDeath only checks that the dying body is player-controlled, so any player death anywhere plays "Play_Mp_useless".

My fix is to clear both flags in the Phase1.OnEnter hook and to remember the encounter's game object (self.outer.gameObject) in a private static field. The death hook then also needs that object to still be alive. Unity's overloaded null check makes a destroyed object count as false, so leaving the stage turns the line off without any teardown hook. I'd rather not add a separate "in encounter" boolean, because something would then have to clear it on stage exit or on a failed run, and an object check avoids that bookkeeping. One edge case: before the first phase 1, the field is null, so a player death then plays nothing. That is the behaviour I want. Boss deaths are still filtered out by isPlayerControlled.

The tests need updating. They currently set the static flags directly in the phase and final-death cases. Instead they should start with "phase1" so the real reset path runs. Phase 3 should play once within an encounter, and a second phase1/phase3 run should play it again. The same goes for phase 4 with the weak line. For the death case, the test should first run phase1 and then check that the player death plays on the player's master and a boss death plays nothing. Then it should build a BrotherEncounter object, put it into a Phase1 state, destroy it, and wait briefly so the destroy takes effect. After that a player death should play nothing. The final-death test currently forces Phase4Entered to true. It should reach that state through phase1, phase4 and a short wait instead. Then only "death" should yield the outro.

Separately, MinosCorpseLevitator builds its target rotation by multiplying the world-space AngleAxis on the right of startRotation. That applies the axis in local space, which is wrong. I'll put the AngleAxis on the left, so it is applied after the start rotation, as the comment intends.